Several test classes repeat the same two gestures by hand: dropping the ball below the drain and stepping two frames, and pressing and releasing Escape. Some classes have private helpers for this and others inline the steps, so the copies already differ. The match tests should use one shared version of each gesture, so a fix in one place applies everywhere.

Right now the match tests drain the ball by moving Find<Diepoint>().ball to (0, -8, 0) and stepping two frames. They drive Escape with explicit Input.Press, Host.Step and Input.Release calls. StartTests has its own Drain(Diepoint) helper and PauseSaveTests has its own Key helper, so each file does the same work a slightly different way. I'll put a drain helper and an Escape helper on the GameTest base and call them from every suite. The drain helper moves the base class's Ball rather than a Diepoint's ball. I assume these are the same object at drain time, but after extra balls and reserve balls are served I still need to check that Ball tracks the live ball.

There is one change in timing. The shared Escape always releases the key and steps once more. The "QuitRoomrevert" and "QuitRoom" assertions will then run one frame later than they do today, and the second press now gets a release it never had. The dialog state should hold across that frame, but I need to confirm it. The existing assertions should pass unchanged: the ball returns to Scenes.SpringPosition.x, sc.pause is false, and the leaderboards stay empty when offline.